Three problems in the mail sender need fixing. First, a failed send is counted as a permanent rejection (marked 2, counted in m_Muko) whenever the log text contains "550" anywhere, so an unrelated failure whose text merely holds those digits is misclassified. Only a real 550 reply code should count this way. Second, a body line in the saved message source that starts with "[" is read back as a new section header, which truncates the body. Third, each save-and-load round trip adds an extra trailing line break to the source. Saved messages should round-trip unchanged.

FailCount decides between m_Muko and m_Fail using evt.Log.IndexOf("550"). That is a plain substring match, so any digit run such as "15502" or an address containing 550 is taken as a rejection. The log text seems to carry a "[n] " step prefix before the reply code. I'll match "] 550" for the prefixed form and use StartsWith("550") for a code at the very start. The "554 Cannot find MX Server" test stays as it is. A regex over a reply-code position would also work, but these two literal checks follow the existing style and cover both layouts the comment names. A 550 that shows up elsewhere in the text without that prefix will now count as m_Fail. That's the intent. I should check that the code producing these logs really formats them that way.

In the reader, a line is treated as a header when it begins with a single "[" and is longer than one character. The "[[" exception helps a little, but a source line like "[note]" still switches w_Section and the rest of the body lands in no section. [SOURCE] is written last, so once w_Section reaches "[SOURCE]" I can stop recognising headers. Every later line is body text, whatever it starts with. That is simpler and safer than adding escaping to the writer.

The trailing break comes from the asymmetry between reading and writing. The reader appends "\r\n" to each source line, so m_Source already ends with CRLF. The writer then calls WriteLine, which adds another terminator, and the next read turns that into an extra empty line. Switching the writer to Write(m_Source) makes the two sides symmetric. Tests should cover three cases. A source with a "[x]" line and a "[[" line must round-trip exactly. Repeated write/read cycles must leave m_Source unchanged. FailCount must route "[1] 550 ...", a leading "550 ...", and a log containing "1550" correctly.